The charger class that keeps connector state is hard to work with. The entry points the OCPP module uses to feed it messages have short, unreadable names. Several of them share one name and differ only by argument type, so a call for a connection change looks the same as a call for a max-amps report. The back reference, the lock and the limit flag are just as opaque. I want every one of these members to have a name that says what it does, with the same behaviour. Doc comments, callers and tests should read clearly.

Today OcppCharger is fed through a handful of internal members whose names say nothing. anl has two overloads: with a bool it records whether the charge point is connected, and with a number it records the maximum amps, which can pull limitAmps along with it. anj has four overloads. With three strings it takes a connector status and returns the alert raised, such as cUnplugged, cPluggedIn or cFault. With an int, an int and a DateTime it starts a transaction. With a JArray it takes meter values. With four strings it stores the boot identity. anm adopts a transaction id unless that id just ended. anp stops the transaction at a final meter reading. ank stores an applied limit. There are also three fields: amm is the back reference to SOLNOTECOcpp, amn is the lock object, and the bool ani tells whether a limit is being held.

The trouble is readability and the risk of picking the wrong member. In the tests, anl(true) and anl(40) sit a few lines apart and mean unrelated things. anj(17, 10000, time) and anj("Charging", null, null) look like the same kind of call. The header comment names the members as "anl, anj, anm, anp and ank" and says updates happen "under the amn lock", and that tells a reader nothing. The doc comments on currentError, connected and currentLimit have the same problem. The module code outside the class is worse. lock (c.amn) { charging = c.ani; ... } only makes sense if you already know the mapping. The same goes for the platform check device.ani, which skips presetting a saved limit.

I will rename every one of these to a distinct descriptive name and split the overloads. The bool form becomes connectionChanged and the numeric form becomes maxAmpsReported. The anj forms become connectorStatus, transactionStarted, meterValues and recordVersion. anm becomes transactionSeen, anp becomes transactionStopped and ank becomes limitApplied. amm becomes central, amn becomes stateLock and ani becomes limitHeld. I considered adding readable wrappers and keeping the old names, but that would leave two ways to do everything and keep the confusing overloads alive. A clean rename with no behaviour change is smaller and clearer.

One detail needs a check. The tests call the max-amps form with integer literals, such as 40, 16, 2 and 32. Today those resolve to the numeric overload because C# has no implicit conversion from int to bool. After the split there is only one candidate, so maxAmpsReported(40) is unambiguous, just as anl(40) already was. The return value of the status update, the alert or null, must stay as it is, because the module reads it into fault. The members stay internal, so the tests probably reach them through an internals-visible setting that needs no change.

Everything that touches these names has to move with them. That means the header comment and doc comments in the class, including the note that setCommand maps cRestart and cUnlock through central. It also means the module's loops that push maxAmps and connection changes and the charger construction in getCharger. The boot-identity path uses recordVersion. The status handler, the limit re-apply that locks on stateLock and reads limitHeld, and the platform's preset guard must change too. I will still search the project for any remaining ank call site and any other use of amm, since a missed reference is a compile error, not a silent fault.

The existing tests should keep every assertion and change only the calls. Those assertions cover several things. The first status is only a baseline and returns null. Alerts follow plug-in, fault and unplug. Disconnecting gives offline with "Disconnected". Start and stop work, and the just-ended id 17 is not adopted again while 18 is. Meter values are summed and converted. Max amps and the limit clamp to 6 at the low end, and limitHeld is true after presetLimit. If those all pass unchanged, the rename kept the behaviour.